When the hero touches one of these enemies, it can be knocked back several times in a single frame. The side checks and the tail check all fire on their own, so the "hit" cue plays more than once and the hero can be thrown up to 6 radii, or have two pushes cancel out. Every contact should produce exactly one knockback of 3 radii, so hits feel consistent across all three enemy update blocks.

In each of the three collision blocks, a side check comes first and pushes the hero away. Then there is an independent `RightOf(hero) && Collided(hero)` check, which moves the hero left by `hero.Radius * 3`. Last comes an independent `tail.Collided(hero)` check, which also moves the hero left by three radii. Each branch sets `invincible`, plays "hit" and calls `setAir()`. Because none of these is an else-branch of the one before, a hero touching both the body and the tail gets two pushes in the same frame. The existing comment admits this: up to 6 radii in total. When the first side check fires together with the tail check, the two pushes go in opposite directions and can cancel. I want the checks to be mutually exclusive. The simplest way that keeps today's priority is to chain them with `else if`. The first side check wins, then the right-side check, and the tail only decides the direction when neither side applies. I'll rewrite the misleading comment to say that.

I could instead move the hero only once after checking everything, but chaining keeps each branch as it is and matches the pattern already used elsewhere. The same chaining goes into the other enemy file's `RightOf` check. Separately, I'm fixing the hero's blade-support loop so that one supporting blade is enough to keep it out of `setAir`, and resetting `invincibleTime` on respawn. A test should pin down that overlapping both the body and the tail moves the hero exactly three radii, with one "hit" cue and one `setAir()` call.